The company member profile page has two problems. First, anyone can open another member's record just by putting an `id` in the query string, even when they are not logged in. Looking up a member by `id` should only happen for a signed-in session; otherwise the page should behave as if no `id` were given. Second, honor entries (date, name, issuing company) with quotes or angle brackets break the page. Such text cuts off the input value or injects stray markup into the honor table. These values should display exactly as entered, in both the read-only and editable rows.

Right now the page reads `id` from the query string. If it is non-empty and not "0", it calls `cmBll.GetCompanyMember(id)`. Otherwise it falls back to `cmBll.GetCompanyMember(userID)`. Nothing ties the `id` branch to a logged-in user, so whoever has the URL gets that member's data. The fix I want is narrow: the `id` branch also requires `Session["UserID"]` to be non-null. When there is no session, the existing fallback to `userID` applies. Where `userID` comes from earlier in the method, and what it holds without a session, still needs a look. The requirement itself is simply that an anonymous visitor never reaches `GetCompanyMember(id)`. I am not adding a role check or a redirect here. That would be a larger decision about who may view whose record, and the ask is only to stop the unauthenticated path.

The honor section builds rows with `sb.AppendFormat`. It drops `table.Attribute("HonorDate").Value`, `HonorName` and `HonorIssuingCompany` straight into `value='{n}'` attributes that are delimited by single quotes. Any apostrophe in a company name ends the attribute early, and `<` or `>` can leak into the table markup. The cause is the missing encoding at the point of output. Each non-null attribute value should go through `HttpUtility.HtmlEncode`, in both the disabled branch and the editable branch. The null checks that yield "" stay as they are. I am deliberately not encoding the first format argument of the editable branch, the add/delete button HTML. That is trusted markup the page generates, and encoding it would render it as text.

There is one edge I need to confirm: whether `HtmlEncode` escapes the single quote on this framework version. Newer versions emit an entity for it. If this project targets an older runtime, apostrophes would still break the single-quoted attributes. The `System.Web` namespace also needs to be available in this file. It probably already is for a page class, but I will check the usings.

For tests, I want to cover three things. A request with an `id` and no session should return the fallback member's data, not the requested one. The same request with a session should still load the `id` member. Honor values containing `'`, `"`, `<` and `&` should round-trip into the input `value` attributes as visible text in both the read-only and editable rows.